When no character exists in the scene, for example between rooms or after death, the cloud platform's FixedUpdate runs its position test against a null character and throws every physics step. The platform should just stay non-solid until a character is present.

At present FixedUpdate reads GameController.instance.character into c before any null check. Only the sprite-size block that computes se is guarded. The solidity test then reads c.transform.position.y, and inside it c.GetComponent<Rigidbody2D>().velocity.y, with no guard at all. The comment even says the early read is there so that a missing character fails at that position test. So whenever character is null, every physics tick throws. My plan is to put a c != null check at the front of the same position condition, so short-circuiting skips both the transform and the Rigidbody2D access. When there is no character, control falls to whatever branch follows the test. Judging by the revised comment, that branch should leave the collider non-solid.

I am not returning early from the method. An early return would freeze collider.enabled at its last value, which could leave a solid cloud behind after the character goes away. I'm keeping the check inside the condition so the non-solid path still runs. se is computed only inside the guarded block, so with no character it keeps whatever value it had, but it is never read on that path. A test should set character to null and check that FixedUpdate throws nothing and the collider ends up disabled.